The sweep-line overlap reporter and its handler interface have opaque names, UXaO and eXao. Every caller has to guess what they do. The utility should carry a descriptive name that says it reports overlapping plane objects. All callers should compile against it, with no change in behaviour.

In OverlapRemover, the nested OverlapHandler implements UXaO.IOverlapHandler. Its width-trimming pass hands the BoxPlaneObject list to UXaO.eXao. That call reports each intersecting pair to the handler, and the handler trims only widths. The names say nothing about this, so anyone reading the code has to open the utility to learn what it does. I'm choosing a pure rename to OverlapSweep.ReportOverlaps with OverlapSweep.IOverlapHandler. A wrapper or alias would leave two names for one thing. The generic form, as in ReportOverlaps<IPlaneObject>, keeps working as before.

The rename has to reach every implementer and call site together, or the build breaks. That includes Nyl5, IntersectionDetector, IntersectionCollector, CellIntersectionHandler, OverlapMarker, IntersectionHandler, NodeOverlapHandler, EdgeOverlapHandler and the segment finders. Those other files are out of scope beyond this rename. OverlapException and OnOverlap keep their names. Since behaviour shouldn't change, what matters is that the build compiles and the existing overlap-removal and intersection tests still pass unchanged.